Device access user names currently pass validation no matter what they contain, so spaces and non-ASCII characters such as Japanese text get through. The check should accept only ASCII letters, digits and the permitted device-access symbols, matching what the device dialog's input boxes take.

Right now the check walks the user name and looks up each character in SaCommonDefine.ValidSpecialStringsDeviceAccessUserName. When it finds one, it sets `selected` and breaks out. Nothing ever reads `selected`, so the loop decides nothing. The result only depends on the loop finishing without an exception, which means any name is accepted. I want to reject on the first character that is neither in that symbol set nor an ASCII letter or digit.

I'm writing explicit '0'–'9', 'A'–'Z' and 'a'–'z' ranges instead of using char.IsLetterOrDigit. That helper would accept kanji and full-width characters, and those must fail. The dead `selected` variable goes away.

The password check should follow the same rule. It still needs a look to confirm whether it shares this loop or has its own copy.

A theory test should call both CheckDeviceAccessUserName and CheckDeviceAccessPassword. It should cover a plain alphanumeric name, the full symbol string, a name with a space and a Japanese name. The first two should be accepted and the last two rejected.